The ass and belly jiggle on player race models is driven by the breast weight setting. Changing the bottom or belly weight in the vanity mirror has no effect on how those parts move. Changing the boob weight moves all three instead. Each body part's dynamic bones should follow its own weight, so players can tune chest, bottom and belly physics independently.

In the method that pushes appearance weights onto the dynamic bones, the loops over `_assDynamicBones` and `_bellyDynamicBone` both read `_boobWeight` for gravity, elasticity, inertia and damping. This looks like a copy-paste slip from the boob loop. The profile already carries separate bottom and belly weights, and the vanity mirror sends all three, so the values arrive and are simply ignored. The fix is to use `_bottomWeight` in the ass loop and `_bellyWeight` in the belly loop. I keep each loop's existing formulas: the ass gravity stays scaled by 15 with inertia and damping divided by 100, and the belly values stay unscaled. Retuning those curves would be a separate decision, and nothing here asks for it.

A test should build a model with one bone in each array and apply a profile whose three weights all differ. It should then check each part's `_Elasticity` against its own weight. Distinct values matter, because equal weights would hide the bug. I should probably check that the bottom and belly fields are set wherever the model's weights get assigned.